The Virus enemy has two problems. When it is reset while a clone is charging, its clone effect object stays in the scene. It can also start a jump in the same update where it has just dashed. The effect should be cleaned up on reset, and a dash and a jump should not both fire at once.

The reset routine clears m_is_clone_ready, m_elapsed_clone_readytime and m_clone_leftcooltime, but it never touches m_clone_effect. If the enemy is reset, probably on pooling or respawn, while a clone is winding up, the effect GameObject is left behind and the field still points at it. I'll destroy it with GameObject.Destroy and set the field to null, guarded by a null check so a reset with no effect active does nothing. I still need to look at whether the clone code relies on the field being null before it creates a new effect, because a stale reference there could block or duplicate it.

In the update path, a JUMP ability greater than zero calls JumpBegin without any other check. The block just before it seems to handle dashing, so a dash and a jump can begin together. I'll add !m_is_dashed to that condition rather than change the dash logic. Tests should cover two things: a reset during clone readiness leaves no effect in the scene, and a frame that dashes does not also jump.